In the purchase brought-forward form, three boolean fields that drive the form's behaviour have meaningless names. One marks the document as changed. One says whether the current save or delete may still write and commit. One says whether change handlers may react. Anyone reading the delete, save, restore or reload code has to go back to the declaration comment to decode them, and the comments that refer to them are just as opaque. Please give these three flags names that say what they mean, in every part of the form, without changing any behaviour.

Three flags matter here. tlp is the form's dirty flag. The key-press and edit handlers set it through pAdd, pClearScreen sets it for a new record, and LoadStoredDocument sets it when it rebuilds a document. RestoreDocument, the save path and the close path clear it, and PromptSaveChanges checks it. The copy routine saves it, clears it while it writes fields, and then restores the old value. tln is set to true before each delete and each save. ShowError and the stamp-mismatch branch in UpdateMaster set it back to false. It gates the second delete command, every ExecuteNonQuery in the save, and the commit. tlo is cleared while the detail grid is unbound during a delete and while pClearScreen resets the controls. The handlers tvs, tvt and txk check it before they reload or fill addresses.

None of this can be seen from the names. The only key is the comment on the declaration line, so every reader has to keep a mapping in their head, and comments such as "tkt still runs only while tln is true" explain nothing. The delete and save paths are subtle. The first delete failing blocks the second one. tkw runs even after a failure, but its work is committed only while the flag holds. A reader needs to see at a glance which flag is which.

I will rename the three fields, and only these three: tlp becomes bChanged, tln becomes bTransactionOk, and tlo becomes bHandlersActive. The b prefix follows the existing bIsAdding and bIsEditing. I could wrap them in properties or fold them into one state enum, but the three are independent. For example, bHandlersActive is false while bTransactionOk is true during a delete. An enum would force them into one state and change behaviour. Properties would add indirection for no gain. I will leave tlm, tlq, tlr, tls, tlu and the rest alone for now. Their roles are less clear from how they are used, and guessing a wrong name would be worse than keeping an opaque one.

The class is spread across several partial files, so every reference has to change together, or the build breaks. That covers the declaration and its comment, the input handlers (including the this.tlp forms), ShowError, the save routines SaveRecord, UpdateMaster and the insert path, pClearScreen and the edit entry, and tvt with its doc comment. I also need to search the remaining partial files of the form for any other uses of the three old names. Comments that name the old fields must be reworded too, or they will point at names that no longer exist. The bv.axad lookups and the database parameters are not affected.

There are a few edge cases to keep exact. The copy routine must still restore bChanged to its previous value rather than to true. The delete path must still set bHandlersActive back to true at the end on every path, including when no document was deleted. The save path must still skip SaveDetails, the posting insert and the commit once bTransactionOk has gone false. A search-and-replace has to match whole words, so that no longer identifier that happens to contain tlp, tln or tlo gets corrupted.

A test should confirm that the form compiles and behaves exactly as before. Deleting a document when the first command fails should neither remove the row nor commit. A stamp mismatch during save should leave the record uncommitted and the form in edit mode. Changing the document selector while handlers are inactive should not reload the document. Typing into a field outside edit mode should switch to edit and mark the form changed, so that closing prompts to save.